The 700 ms delay that works around iOS dialog and layout timing problems is written as a bare literal in several places across the hardware and settings view models. Tuning it means hunting down every copy and keeping them in step. Give it one shared, named value.

The hardware view model waits 700 ms twice. The first wait runs before EnsureCorrectCompanyLoaded whenever the platform is not Android. The second runs before resolving IHtmlDialogAggregator on iOS, to avoid the "Requested Layout Operation Is not Available" dialog. The settings view model repeats the same two waits with the same literal. Its comment admits 700 ms was simply a value that worked and that shorter delays were not tried. So the number may well be retuned later, and four scattered literals make that error-prone. I'm moving it into a DelayConstants class in Pohoda.Core.Constants, named IosInitialDelay, and importing that namespace in both view models.

The guards are not identical. One checks !IsAndroidPlatform and the other checks IsIosPlatform. I'm keeping each condition exactly as it is and only swapping the number. The constant has to stay 700 ms, or an int Task.Delay accepts, so timing doesn't change. A test can pin the constant's value. Other literal 700 delays elsewhere in the project probably deserve a look too.